Loading the main report's XML fails for some valid inputs. When the "Page_0" table has at least 55 rows but not enough to reach rows 55 and 60, reading those cells throws and the load drops into the error path. The same happens when "StorageTypesList" has one to three rows, because four rows are read. Shorter tables like these should load normally. Whatever rows exist should still populate their report fields, and any missing rows should simply be skipped. Otherwise the report loses data that was present, only because a later row is absent.

The "Page_0" block runs when the table has 55 or more rows. It reads Rows[36][5], then Rows[55][5] and Rows[60][5]. With exactly 55 rows the highest valid index is 54, so Rows[55] is already out of range. Any table from 55 up to 60 rows throws on the row 55 or row 60 read and ends up in the catch. The "StorageTypesList" block has the same mismatch. It checks only that the table is non-empty, then reads Rows[0] through Rows[3] for "Source_Property_Label", so a table with one to three rows throws. In both places the guard does not match the highest index read.

One fix is to raise the outer guards, to 61 rows for "Page_0" and 4 rows for "StorageTypesList". I don't want that. A 56-row page would then lose row 36, and a one-row storage list would lose row 0, even though those rows exist and read fine today. So I keep the outer conditions as they are and guard each extra read by its own index: Count > 55 before reading row 55, Count > 60 before row 60, and Count > 1, > 2, > 3 before rows 1 to 3 of the storage list. Each field is filled exactly when its row exists.

A skipped read leaves its field at whatever value it held before, probably empty or default. I still need to check that the code reading those fields copes with that. The print-handler check right after the row 60 read compares the row 55 field against a fixed text. When the table has no row 55, the comparison runs on the unassigned value and probably won't match. The comments on both blocks describe the old throwing behaviour, so I'll reword them to say the rows are read only when present. No other file needs to change.

Tests should load "Page_0" tables of exactly 55 rows, between 56 and 60 rows, and 61 or more rows. Each case should load without an exception, with row 36 always read, row 55 read from 56 rows up, and row 60 read from 61 rows up. For "StorageTypesList", tables of one, two, three and four rows should each fill exactly the matching number of label fields and leave the rest untouched.